The tolerance data builder has no way to take existing sensor tolerance records and produce copies carrying a different warning level. Callers that need the same tolerances at another warning level would have to mutate shared records, which changes data still in use elsewhere. We want copies with the given warning level and the source records left untouched. Separately, the tolerance-id lookup refers to the SDK's "none" tolerance id by an outdated name and must follow the SDK's current naming.

Today the builder only creates tolerance data from a BankToleranceCollection, generically or as ISensorToleranceData. There is nothing that starts from records already built and reissues them at another warning level. Setting WarningLevel directly on those records would leak the change into every other holder of the same instances. So I'm adding an overload of CreateToleranceData that takes an IEnumerable of ISensorToleranceData plus an int warning level. It calls DeepCopy on each record, sets WarningLevel on the copy, and returns a new list. A shallow copy or a setter on the source would not keep the originals unchanged, and the doc comment promises that. An empty input gives an empty list. I'm not guarding against a null input or null elements, so those will throw.

The SDK enum member for the empty tolerance id is now TOLERANCE_ID_NONE rather than CMMISDK_ToleranceId_NONE. The comparison in the conversion method needs that name, and its logic stays the same: a non-NONE id is cast to SensorToleranceIdEnum and the method returns true. Other files that name the old member probably need the same rename, so I still need to check them. Tests should confirm that each copy has the new warning level, that the originals keep their old level, that the copies are distinct instances, and that input order is preserved.